Completing a purchase through the web page has no test. When the page reports a completed purchase, the player should receive the coins, see the purchase-success popup, and have the result saved to the server. That payment flow is what users pay through, and nothing checks it today. The server tests also preset players' last login, scores, saved data and credits through one narrow helper per field. They should instead set up what the server holds for a player directly. Web-player state should be reset for every test, not only in this class's teardown.

These tests run the game against a local GameServer. Each player starts from a ServerStore entry. Today the preconditions go through one setter per field: SetLastLogin for the daily-bonus day and streak, SetScore for the leaderboard, SetSavedData for the saved JSON, and SetCredits for the credits text. Teardown stops the server, clears the environment variables, and also nulls Application.ExternalCallHandler and sets Application.isWebPlayer back to false. Nothing covers the web page telling the game that a purchase finished.

I want the setters gone and the store set up directly. The store keeps an ANY_GAME entry that every game starts with, so a small local helper that returns GameServer.Store.Player(ServerStore.ANY_GAME, fbid) lets a test write lastDay through ServerStore.Day(...), days, score, or data before logging in. Writing data as a JsonObject is easier to read and change than an escaped string. For credits I can assign GameServer.Store.credits. This is better than adding another setter for each new field. The existing Player(fbid) helper still reads the game the login created, which is not ANY_GAME, so seeding and reading stay separate.

The web-player reset belongs in TestGame.Fresh, alongside the other global resets, so every test class starts without a leftover page handler. That has a cost. LogInElsewhere calls Fresh partway through a test to simulate a second device, and after the move that call also wipes the web page. So it has to install the page again, with WebPage.Install, before it opens the menu. Installing the page probably restores the external-call handler and the web-player flag. I should check any other test that calls Fresh mid-run and relies on the page. The teardown lines then go, since Fresh does the job.

The new test logs in, then sends "PurchaseSuccess" with "completed~1.99" to the WebLogin object, as the page would, and takes one Host.Step. It should pin three things. Money becomes 12000. The "PURCHASE SUCCESS" popup shows. The player's server data gains adRemovePurchased. The server save is asynchronous, so that last check needs WaitFor rather than a plain assert. The money and popup checks can follow the single step directly. The amount string carries a price after the "~" separator, and the test should use the exact format the page sends.

The credits test currently also covers the fallback to the bundled Resources file after clearing the server credits. Without SetCredits(null) that second half would need its own way to empty the store. I'm narrowing this test to the served credits only. I need to check whether the bundled fallback is covered elsewhere, or will be, before I drop it here.

Other tests must keep passing unchanged in meaning. The daily-bonus test still seeds yesterday with a two-day streak and expects the third claim slot to be active. The leaderboard test still seeds the scores for 1001 through the added users. The data-sync test still expects ads disabled at login because adRemovePurchased is 1. Fresh now also seeds UnityEngine.Random, which should only make these runs steadier.